The scroll-offset calculation in the drawing editor's panning code copies dX and dY into variables named multiplicatorX and multiplicatorY. The names are misleading, because these values are shifts, not multipliers. This is part of a wider naming cleanup. The code should read clearly, and behaviour must not change.

Right now the code takes the canvas-coordinate shift as dX and dY, from posNew minus posNow. It then assigns these to multiplicatorX and multiplicatorY without changing them, and subtracts each times ZoomLevel times 0.01 from the scroll viewer's HorizontalOffset or VerticalOffset. The extra variables add nothing. Their name also suggests a scale factor, which clashes with the comment explaining that the shift is scaled by the zoom. I'll use dX and dY directly in the offset expressions and drop the aliases. I won't rename dX and dY, because the comment already describes them in those terms.

The arithmetic stays identical, so the NaN guard that follows still applies in the same way. Other files get similar cleanups, such as misleading method and variable names and a misspelled property, and those changes need their callers updated. A test would pin down the comment's example: dX of -10 at ZoomLevel 110 should raise the horizontal offset by 11.